After onboarding or renewing ZATCA certificates, invoice XML generation keeps using the certificates that were present when the service started. Newly registered or renewed certificates have no effect until the plugin restarts. Invoices should be built with the current certificates as soon as they change.

Today XmlDataGenerator copies keyContainerManager.Certificates into _certtificates once, in its constructor, and never reads it again. The existing comment already admits that certificates registered later are not seen. Onboarding and renewal replace the container's ZatcaCertificates instance rather than mutating it, so the generator holds a stale object for the life of the instance. It is constructed under the Bootstraper subsystem, so that is probably the whole process. Worse, the constructor never assigns _keyContainerManager at all, so the field exists but is always null.

I don't want to add a refresh hook or re-create the generator. Instead I'll store the manager and turn _certtificates into a property that reads _keyContainerManager.Certificates on every access. Existing call sites that use _certtificates stay as they are. ZatcaPluginMenu has the same capture-once pattern and gets the same treatment. A test should swap the container's instance after construction and check that GetRawXml uses the new certificates.